The user-listing query in IdentityDataService still pages by page number and limit, and it reports a total under the old name. The paging request and reply now use a start offset, a count and a total count. The data service needs to follow this so paging lines up with what callers send and read.

Right now the users query filters by tenant and counts the matches. It then orders by Id and skips request.Page times request.Limit before taking request.Limit rows. The reply carries the count in a field called Total. The request now gives paging as Start and Count, and UsersReply exposes TotalCount. So the old field names no longer match, and multiplying page by limit is the wrong meaning anyway. I'll skip request.Start and take request.Count directly. I'll also fill TotalCount from the same count. That count stays before paging, so it still reflects the whole filtered set. The ordering by Id stays, so offsets are stable.

Fido2Device is now ambiguous between the Db type and another one, so I'll add a using alias pointing at Telbezo.Identity.Db.Fido2Device. Callers of this method probably need a look to make sure they send offsets rather than page numbers. A test should pin down that Start=10, Count=5 returns users 11 through 15 by Id, and that TotalCount ignores paging.